The open/save dialog sometimes preselects the wrong file type, because an extension such as ".doc" also matches filters that only list longer ones like "*.docx". The main window's close handling also skips the base behaviour. The dialog should pick the filter that actually lists the extension, and closing should behave normally.

The filter index lookup lowercases the extension, then walks every filter except the last, "All files", and tests it with `Filter.Contains(extension)`. That is a substring test on the whole pattern string, so ".doc" or ".dot" hits any entry holding "*.docx" or "*.dotx". The first such entry wins, and the returned one-based index can be wrong. I'll split each filter on ';' and look for the exact token "*" plus the extension with `Array.IndexOf`. This probably assumes patterns are written like "*.dotx;*.dotm", with no spaces, and are lowercase to match the lowercased extension. I still need to check how `_fileFilters` is built. A test should pin the ".dotx" case from the comment, which returns 2, and check that a shorter extension no longer matches a longer one's filter.

Separately, `OnClosed` stores the window state but never calls `base.OnClosed(e)`, so the form's Closed event never fires. I'll call it after saving the state, the same way the editors' `OnClosed` overrides end.